On Mono/Linux, listing the system DNS servers fails because the Windows TCP/IP interface keys are not in the registry. We need the DNS resolvers to still be found there, so DNS lookups work off Windows rather than breaking.

Right now the method opens two registry subkeys under LocalMachine: the Tcpip and Tcpip6 interface parameter keys. It then walks each network interface that is up and not receive-only, and uses those keys to decide which resolvers belong to it. Under Mono those keys do not exist, so OpenSubKey returns null. The later per-interface code probably dereferences them and fails, or returns nothing. That needs a look.

I'll handle the missing-key case up front. If either key is null, I yield the DnsAddresses from GetIPProperties for every up, non-receive-only interface, and stop. I keep the same interface filter so both branches choose interfaces the same way. I'm not reworking the registry path, because the Windows behaviour should stay as it is. Since this runs as an iterator, the early yield break is enough. A test should check that with no registry keys, the resolvers of up interfaces come back as strings and receive-only or down interfaces are skipped.